The splitter always writes pieces next to the source file, whatever the destination settings on the main window say. While a batch runs, the progress window does not say which file is being split. It also freezes between updates, and clicking Cancel does not stop the remaining files in the queue. Output should go to the chosen destination unless the option to use the source folder is ticked. The progress window should name the current file, stay responsive, and Cancel should actually stop the batch.

Right now the split routine finds the last "\" in Filename and, if there is one, sets outputPath to the source folder. The destination text box and the chkDestination box on fMain are never read, so the user's choice has no effect. I'll start outputPath from fMain.txtDestination.Text and only replace it with the source folder when a separator is found and chkDestination is checked. I'll also search for IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. A missing separator then falls back to the destination, not to an unset string.

The progress callback only assigns bar values. It never pumps messages, so during a long split the bars don't repaint and a Cancel click can't set CancelFlag. I'll call Application.DoEvents there. The batch loop already pumps messages after each queue entry, but it never checks CancelFlag, so I'll exit the For when it is set. Before each split I'll put IO.Path.GetFileName of the current file into lblFilename. Tests should pin down three things: with the box unticked, pieces land in the destination folder; with it ticked, they land beside the source; and a cancel stops the later files from being split.